Freshly constructed protocol messages such as M2C_BattleResult have nested-object fields and string fields that stay null until the message is unpacked or parsed. As a result, calling ToString or packing a newly built message throws NullReferenceException. Newly built messages should be safe to print and pack right away, with empty defaults.

In M2C_BattleResult, resources and point_record have no initializer, so they stay null until UnpackMembers or DefaultParse fills them. ToString then calls resources.ToString() and point_record.ToString() directly, so printing a fresh instance throws. The same pattern repeats in other messages: M2C_FinishTutorial, M2C_SelfData, M2C_EnergyResume and several more have nested objects or strings left null. The array fields in these classes already default to empty arrays, which shows the convention the null fields should follow.

I'll give each nested field a new empty instance and each string string.Empty, matching the arrays. That beats adding null checks at every ToString and Pack call site. Null guards would leave "{}" on one path and a packer-dependent null on the other.

The comments that warned about null state are now wrong, so they go. Leader is a special case. I'll handle it at pack time, packing an empty DB_HERO_DATA when Leader is null, because its ToString already writes "{}" for null.

A test should build each affected message without setting anything and check that ToString and packing don't throw. It should also pack and unpack a default instance and check the round trip.